Traffic cars with indexNo 2 slow down, turn on the indicator toward their paired lane and run the ray checks on both sides, but they never actually move into the other lane. Even when every ray comes back clear, the car just keeps blinking in its original lane. The lane-change movement itself also looks broken: it would throw the car far sideways rather than easing it over, and arrival in some lanes is never detected. We want these cars to glide smoothly into the target lane once it is clear and then settle there.

Right now the update path sets changeLaneNow to true once the front diagonal, front side, rear side and rear diagonal rays all come back free of Vehicle or Player hits. It toggles the indicator objects accordingly. But nothing ever acts on that flag. ChangingLane(targetPos) exists and is never called from this block, so the car never leaves its lane. The fix I want is to call ChangingLane(targetPos) whenever changeLaneNow is true, at the end of that block after the indicator handling. Because the flag never resets, this keeps running every frame until the car arrives.

ChangingLane itself has bugs that would show up as soon as it runs. It computes xPos with Mathf.MoveTowards toward targetPos.x, which gives an absolute x coordinate. It then adds that value to the position as an offset, so the car would shoot sideways further each frame. I'll assign the position directly instead, keeping the current y and z. The arrival checks are also uneven. lane1 compares only x, while lane3 and lane4 compare the whole position vector. Since the car moves along z, a full-vector equality will essentially never hold. I'll compare only x for those too, matching lane1.

Some things still need a look. MoveTowards moves at Time.deltaTime per frame, which is one unit per second, and that may be slow. The exact float equality on x works because MoveTowards lands on the target exactly. Once the car arrives it is reparented and canChangeLane is cleared, but changeLaneNow stays true, so ChangingLane keeps being called. I should check that repeated calls at the target are harmless. A test should confirm that a car with clear rays ends up with x equal to the target lane's x and is parented to that lane. It should also confirm that a blocked ray keeps the car in place.